The two menu buttons in this file still use the old update-listener shape. They expose Layer as a property and update through Attach. Other listeners now report their layer through a Layer() method returning Scripting.Layer and update through Apply. These buttons must match that shape, or they stop fitting the shared contract and drop out of per-frame updates.

Both buttons currently declare a Layer property whose getter returns Layer.Back, and a public Attach(UpdateContext) that does the per-frame work behind an IsEnabled or IsAvailable guard. Elsewhere the updatable contract is being reshaped. Layer becomes a method returning Scripting.Layer. The update entry point Attach becomes Apply, and the older per-type hooks such as UpdateColor and SyncTerrain become Prepare. IRenderContext.Prepare now takes Statistics.UpdateContext. Left as they are, these classes would no longer implement the interface's members, so the update loop would either fail to build against them or never call them.

I keep each body exactly as it is. I only rename Attach to Apply and turn the property into a Layer() method returning Scripting.Layer.Back. I qualify the type fully because, once a member is named Layer, a bare Layer is unclear. Neither class here seems to have a separate pre-update hook, so no Prepare is needed. Any caller that reads .Layer as a property or calls Attach on these buttons still needs a look. A test should check that both buttons report Back and that Apply still does nothing while disabled or unavailable.